When the athlete sign-in list is printed split by league, group or wave, the report instance keeps the id of the last league, group or wave it looped over. If that report is then saved or reused, it quietly carries a filter nobody chose, and later output shows only that one league, group or wave. After a split print finishes, the report should hold no league, group or wave filter, so a saved report behaves as if no such filter was set.

In Print, each of the three split modes loops over its rows from the meet (Leagues, Meet.Groups.GetAll, Meet.Waves.GetAll). On each pass it sets an instance property (LeagueID, GroupID or Me.Wave) to the row's id so that GetAthletes narrows to that slice, calls PrintList with a titled sign-in heading, and appends a page-break marker. The existing comments even admit that the property still holds the last row's id when Print returns. That leftover state is the bug. The loop uses the instance fields as a scratch channel into GetAthletes, but those same fields are also the report's persisted filter settings, so whatever serializes the report probably picks up the stale id.

The smallest fix is to set each property back to 0 right after its loop ends, inside the branch where rows exist. I could save the previous value and restore it, but in these modes the report is meant to cover every league, group or wave, so 0 (no filter) is the right end state. Passing the id to GetAthletes as a parameter would avoid mutation altogether, but that changes a signature other callers may depend on, and that needs a look first. The else branches never touch the properties, so they need nothing. I also update the comments so they describe the reset instead of the leftover value.

One edge case: if PrintList or GetAthletes throws mid-loop, the reset does not run. A Try/Finally would cover that, but I am keeping this change minimal. A test should run Print in each split mode with at least two rows and check that LeagueID, GroupID and Wave are 0 afterward, and that the per-slice output is unchanged.